The data-mapping entity classes in the AUTOSAR 4.0.3 SystemTemplate area, including the sender/receiver record type mapping and the sequence counter mapping, refer to framework types through bare `System.` names. As model types are added to the entity namespaces, those names can resolve to a project type or namespace called `System` instead of the .NET root namespace, and the files stop compiling. I want these classes to always bind to the framework types, whatever entity types exist nearby. Runtime behaviour must not change: persistence registration, XML reading and writing, and copying stay as they are.

Right now `SenderRecRecordTypeMapping` lives in `torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping`. It opens with `using System;`, `using System.ComponentModel;` and `using System.Xml;`, all placed inside the namespace block. The body spells out `System.Xml.XmlReader` and `System.Xml.XmlWriter` in the `ReadFromXml`/`WriteToXml` overrides. It uses `System.Collections.Generic.IList`/`List` for the `recordElementMappings` field, its enhanced getter and setter, and the cast in `OpenAccessEnhancedReplaceField`. It also uses `System.Reflection.BindingFlags` in the registration call that looks the field up by name.

C# resolves each of those names from the innermost namespace outward. A using directive inside a namespace block is resolved in that namespace too. So if any enclosing namespace, such as `...SystemTemplate` or `...AUTOSAR403`, holds a type or namespace named `System`, that wins over the framework root. The result is errors like "Xml does not exist in type System". AUTOSAR's system template has a meta-class called System, so an entity type with that name near this namespace is plausible. That is probably what breaks, or is about to break, as new entity classes are added around it. The same pattern shows up in `SequenceCounterMapping`, and in some of the newly written entity classes, which already spell framework types with `global::System`.

The fix is to anchor every framework reference at the root with `global::`. That covers the three using directives and every fully qualified `System.` occurrence in the file. I considered moving the usings above the namespace declaration. That would stop them resolving relative to the enclosing namespaces, but it does nothing for the many explicitly qualified `System.Xml...` and `System.Collections.Generic...` names in the body. A using alias such as `Sys = global::System` would work but adds a second spelling to read. Renaming the conflicting entity is not an option, because entity names follow the AUTOSAR meta-model. Using `global::` everywhere is explicit and matches what other entity files already do.

I have to be careful that this is purely a name-binding change. The string `"recordElementMappings"` passed to `GetField` must keep matching the private field exactly, since a mismatch makes the lookup return null. I am not touching the field name, only the namespace prefix of its type. The `[Obsolete("Only ORM purposes")]` attribute and `EditorBrowsable` now bind through the global usings and keep working. The `Telerik.` and `torneTec.` qualified names remain unqualified. They could in principle be shadowed the same way, but nothing suggests a clash there, so I leave them alone.

The same treatment has to go to `SequenceCounterMapping` and to any other class whose namespace sits under a scope where a `System` type can appear. Other entity files with bare `System.` references probably need a look as well. A search for unqualified `System.` in entity namespaces would find them.

A test should pin down two things. First, the file compiles when a type named `System` exists in an enclosing entity namespace. Second, the runtime behaviour is unchanged: the persistent class registration still finds the `recordElementMappings` field through reflection, and an XML round trip of a record type mapping reproduces the same element mappings in the same order.